The numeric edit controls in the custom controls namespace (the quantity, amount and rate editors) each build a hi-IN culture with its group separators cleared. That culture sits in a local named `ss`, which says nothing about what it holds. Readers have to trace the code to learn that it is the Indian culture used as the mask culture. The same kind of meaningless name appears elsewhere, such as `dd` and `test`. Please give these locals descriptive names. Behaviour must not change: values still display without digit grouping, and the mask and display format stay as they are.

Three constructors in this file repeat the same setup: the one that uses `_qtyDecimalPlaces`, the amount one with `_amountDecimalPlaces`, and the rate one with `_rateDecimalPlaces`. Each creates `new CultureInfo("hi-IN")` in a local called `ss` and takes its `NumberFormat` into `n`. It sets `CurrencyGroupSeparator` and `NumberGroupSeparator` to empty strings, then assigns `ss` to `MaskCulture` and sets `MaskUseAsDisplayFormat`. The only problem is the name `ss`, which tells a reader nothing. I am renaming it `indianCulture` in all three places so the name matches the `"hi-IN"` argument and makes clear what ends up in `MaskCulture`.

I am keeping this a pure rename. The repeated block could move into a shared helper that returns the ungrouped culture, and that would be cleaner. It would also widen the change and mix refactoring with renaming, so I am leaving that for later. I am leaving `n` alone too: it is used on the next two lines only, and its meaning is clear from `.NumberFormat`. Each `CultureInfo` is created fresh per control, so mutating it does not affect the shared culture, and the rename does not change that. Each rename is local to its constructor, so nothing outside this file can refer to these names.

In the same pass I am fixing similar names elsewhere. `dd` in the import code becomes `isValidTransaction`. `test` in the helper that updates the first matching `CommonMstData` becomes `matchingItems`. Existing tests should keep passing unchanged. If I add a check, it should confirm that a value such as 1234567 still displays as 1234567.00 and not 12,34,567.00 in each of the three controls.